In the navigation comment panel's retry-countdown code, the locals `Time` and `t` give no hint of their meaning. `Time` also reads like a type name. Give them descriptive names so the countdown display is easy to follow. The behaviour must stay exactly the same.

The panel reads a stored time string from PlayerPrefs under `TimeID` and parses it into a DateTime called `Time`. It subtracts `System.DateTime.Now` to get a TimeSpan called `t`. It then writes the truncated `TotalMinutes` into `No_TimeText` with the "분 후 재탐색 가능" format. `Time` looks confusingly like a type, and `t` says nothing. I'll rename them to `RetryTime` and `TimeLeft`, which match what they hold: the moment a new search is allowed, and the gap until then. The same kind of cleanup is going into other forms in this pass.

This is a rename only. The parse, the subtraction order and the `(int)` cast stay as they are. So the existing comments still hold: a missing key makes `Parse` throw on the empty string, 59.9 minutes shows 59, and a past time shows zero or a negative number. I'm not fixing those here. There are no other references to update inside this block. The only check needed is that the panel text is identical before and after for the same stored time.